Comparing a base Delimiter with one of its subclasses (a newline delimiter or a multi-character one such as StarLFCR) gives the wrong answer. The base equality treats them as plain delimiters. Equality should respect each subclass's own comparison rules, so that delimiter settings compare correctly wherever they are checked.

Right now the base operator == on Delimiter handles nulls, then compares the unset state (IsStarNone), then compares characters. In C# operators are resolved statically. When both operands are typed as Delimiter, the base operator runs even if the runtime object is a NewLineDelimeter or MultiCharDelimiter. StarLFCR, for example, is declared as Delimiter but is a MultiCharDelimiter. Its multi-character content is ignored, or compared as if it were a single character. The subclasses probably define their own operators with the correct semantics, but those never get used through a base reference. That needs a quick check.

After the null checks, I'll dispatch on the runtime type. I cast whichever side is a subclass, so the subclass operator is picked at compile time. NewLineDelimeter gets checked first, then MultiCharDelimiter. The subclass operators must not cast back to Delimiter and call this operator with the same pair, or the calls will recurse forever. I need to confirm that before finishing. Tests should cover three things: a base-typed MultiCharDelimiter compared with an equal and an unequal one, a mixed subclass-versus-base comparison in both operand orders, and that null and unset handling is unchanged.